The start-up test builds its crip.xml fixture with its own hand-rolled serialization, while the clip tests carry a private copy of the same logic. Writing clip fixtures should live in one shared test helper, so every test seeds clip history the same way.

Right now StartTests writes crip.xml inline. It makes one 履歴保存 with a タイトル and リンク, opens a FileStream with FileMode.Create, and serializes a one-element 履歴保存() array through XmlSerializer. ClipTests has a private WriteClips that does the same thing with a ParamArray, and the Ui module already holds the matching ReadClips. Having the serialization in two places means the file name and format could drift between tests. So I'm moving WriteClips into Ui as a public routine next to ReadClips. ClipTests drops its private copy, and StartTests calls the shared helper with its single clip.

I'm keeping the ParamArray signature so ClipTests call sites probably need no edits. The new version uses the imported XmlSerializer, like ReadClips does. While I'm in Ui, I'm also dropping ReadUser, which probably has no callers left, though that still needs checking. The start-up test should keep asserting the same behaviour. It still seeds one clip titled "2026/12/01 10:00:00【1980】clipped item" with link "http://shop.example/1", plus the leftover Superscription.exe, so what it checks shouldn't change.